When a scanner or PLC at a work place starts a labelling session, it runs under its own area value instead of as the production order started there. The shipping unit for that order should be created and the device answered just as for a production order session.

Today the EtikettierungBereich enum gives Drucker its own value, 4, next to Hand, Pps, Ek and Vk. 091 uses Drucker when a device such as a scanner or PLC labels the order started at its work place. So any code that checks for Pps, for example to pick the production order and build its shipping unit, probably treats the device session as a separate fifth kind and skips that path. 092's macros pass the area as a number, so 4 is also a value they would have to know about. My fix is to make Drucker an alias of Pps, in the same way EK already aliases Ek, and to add a comment saying 091 uses this name for "Nur Pps". Then every Pps branch covers device sessions without any edits in 091. I also drop the device wording from the summary.

One edge case is any switch or lookup that has separate Pps and Drucker cases. With equal values it would have duplicate cases and fail to compile, so I still need to check for that. Anything stored or passed as 4 also needs a look. Other fixes on this same path belong in their own files: the serial host loop should iterate over a copy of Commands.Keys, and the pallet print clone should be removed from Positionen. The test I want is the full path: a scanner sends "AP07START" on the port, the server answers "AP07START_WAIT", creates the shipping unit of 24 K-100 for order 5001, and answers "AP07START_OK".